EPTextBox misbehaves in three places. In the text type handled just before Real, characters outside the accepted range still get typed into the box. Unbinding a label leaves boxes still pointing back at it. SetBackGroundColor ignores the colour value it is given, and its change event reports neither which colour changed nor its new value. All three should work as their names suggest.

In KeyPress handling, the case just before Real only marks a key as handled when it falls inside the accepted range and some inner condition rejects it. Any key outside that range falls through untouched, so letters get in. I'll add an else branch that rejects every non-control character and leaves control keys such as backspace alone. In the unbind loop, boxes whose BindedLabelName matches are dropped from the list, but their observed subject still refers to this object. I'll clear it with SetObservedSubject(null), but only when GetObservedSubject() really is this, so a box already watching something else keeps that link.

SetBackGroundColor currently stores Color.Empty for a new name and never reads ColorValue. It would also fail if m_objColorMappingList were null, so I'll create the Hashtable lazily. A non-empty value is parsed with ColorTranslator.FromHtml and assigned through the indexer, which overwrites an existing entry, where Add would throw. That parse probably throws on a malformed string, which is worth a look. An empty or null value keeps the old placeholder behaviour. The event args get ColorName and ColorValue filled in. Tests should cover: a letter rejected while backspace is allowed, the subject cleared only when it matches, and a colour set twice with both the stored value and the event arguments checked.